Several native entry points in the app's interop module are bound to the wrong library. ShowCursor points at the C runtime, and the GLEW setup calls glewInit and glewGetErrorString point at the system OpenGL library. Neither library exports those functions, so the calls fail as soon as they are reached. Hiding the cursor and starting OpenGL both depend on them.

Also, going fullscreen takes a device context for the window and never gives it back. That leaks a GDI resource each time. These calls should resolve and run, and the device context should be returned when the resize is done.

In the interop module, ShowCursor is declared against ucrtbase.dll. That library does not export ShowCursor; the function lives in user32.dll. glewInit and glewGetErrorString are declared against opengl32.dll, but they are GLEW functions, not part of the system OpenGL library. They belong in glew32.dll. None of these fail at build time. They fail the first time the runtime tries to bind them. That is probably why nobody noticed until the paths using them ran. The fix is to point each declaration at the library that exports it. I keep the entry point names, signatures and other attribute settings exactly as they are.

The fullscreen branch in the form calls Module1.GetDC(hwnd) and throws the result away. Every toggle into fullscreen therefore holds one more window DC that is never released. The module has no binding for ReleaseDC yet, so I declare it next to the other user32 calls. It takes the HWND__* and HDC__* pointer types that GetDC already uses and returns an int, like the Win32 function. In the form, I keep the HDC__* from GetDC in a local. I release it after SetWindowPos, once the style and size changes are finished. It could be released earlier, because nothing after it needs the handle.

The other changes in this batch fix the active and selected panel logic, the third panel's paint handler and number parsing in the hi-res dialog. Those need no further interop. Library names are hard to pin down in a unit test. The useful check is that the fullscreen toggle and the GL start-up run through without an entry-point error. Any test that drives fullscreen should also still pass once the DC is released.